Cancelling the colour picker for panel or background colour still changes the colour. For the background it also switches off the gradient, so backing out of the dialog throws away the user's theme. The game download has a similar problem: a cancelled or failed download is handled as if it had finished, and it leaves a partial archive behind. The driver button can also be pressed while another download on the shared client is still running. Cancelling or failing should leave the app as it was. A busy download should make that button do nothing rather than throw.

Both colour handlers call colorDialog1.ShowDialog() and never look at its result. They go on to read colorDialog1.Color and apply it, so Cancel applies whatever colour the dialog last held. The button28 handler is worse because it sets gradient3 and fioletGradient invisible before the dialog even opens. I'll show the dialog first in both handlers and return unless the result is DialogResult.OK. In button28 the gradient-hiding then happens only after OK. A test should cancel over an existing gradient and confirm that the saved setting and gradient3 are unchanged. It should also cancel button23 after a real pick and see the stored colour stay.

The game download creates webClient inside a using block and subscribes Completed150 there. The client is disposed at the end of that block, and it is then used to subscribe ProgressChanged2 and start DownloadFileAsync. I'll drop the using block and keep the client alive for the async operation rather than disposing something still in use. Completed150 currently hides label62 and metroButton1, shows metroButton17, and goes straight on to read the settings file and proceed as if the archive were complete. It never checks e.Cancelled or e.Error. I'll keep those visibility changes and then, on cancel or error, reset sw, delete data\Game.zip and return, so the button keeps offering the install. File.Delete doesn't throw when the file is missing, which covers a download that never wrote anything.

webClient10 is shared by the download links and metroButton77. WebClient allows only one pending operation, so starting another throws NotSupportedException. I'll make metroButton77 return early when webClient10.IsBusy. The link handlers elsewhere get the same guard, and a test should click a second link while one download runs and expect nothing to start.